The mapping sources use cryptic single-letter aliases for the library namespaces. In one file, `A` points to `Dalnezo.Functions.Core` and `C` points to `Dalnezo.CoreTypes`. In sibling files, `F` or even `C` points to the functions namespace instead. So the same letter means different things from file to file, and long nested calls are hard to read or review. I want every mapping file to use the same descriptive alias names for these two namespaces, so a call's origin is obvious at a glance. Behaviour must stay exactly the same.

This file opens with two aliases: `A` for `Dalnezo.Functions.Core` and `C` for `Dalnezo.CoreTypes`. Every generated enumerator state then chains calls through them. Examples include `A.CreateElement(A.CreateQName(...), A.Box(C.NodeToString(...A.First(A.FilterElements(...)))))` and the `A.Exists(...)` guards that either skip to the next case or return false. The code works. The trouble is that nothing in the letters tells a reader which namespace a call belongs to.

Consistency across files makes this worse. The sibling mapping files I am touching alias the functions namespace as `F`, and one of them aliases it as `C`. In this file, `C` means `CoreTypes`. A reader moving between files sees `C.First` in one place and `C.NodeToString` in another, with `C` bound to a different namespace each time. That is the real cost: the same symbol is overloaded across the codebase.

I could keep short letters and just make them agree, say `F` and `T` everywhere. That still forces readers to memorise a mapping. I could also drop the aliases and write the full `Dalnezo.Functions.Core` on every call. These lines are already very long and deeply nested, and fully qualified names would make them unreadable. So I am naming the aliases after the last segment of each namespace: `Core` for `Dalnezo.Functions.Core` and `CoreTypes` for `Dalnezo.CoreTypes`. These are short, unambiguous, and match the namespace names a reader would look up anyway.

The edit itself is mechanical. I rename the two using directives, then rewrite each `A.` as `Core.` and each `C.` as `CoreTypes.` through all the state machines: the F166 iterator, the F19/F156/F116/F26/F1715 block, the F374/F1250/F1251 block, and the repeated F128/F127 pairs. The things to protect are the state numbers, the `goto case` targets, the string literals for element names and the namespace URI, and the `(Dalnezo.Mapforce.IMFNode)` casts. None of them should move. One thing I should probably check before relying on it is whether an alias named `Core` or `CoreTypes` clashes with any type or namespace reachable from `Mapping` or the other usings (`Dalnezo`, `Dalnezo.Types`, `Dalnezo.Xml`). An alias takes precedence over a type or namespace of the same name imported through those using-namespace directives. So a bare `Core` that used to mean something else in this file would silently change meaning. As far as I can tell, the file only ever reaches these namespaces through the aliases.

Beyond this file, the same renaming has to happen in the other mapping files, whichever letters they use. In one of them, `CoreTypes` is already written out in full as `Dalnezo.CoreTypes.NodeToString`. There only the `C` alias for the functions namespace needs to become `Core`, and the explicit qualification can stay. I also need to search for any leftover uses of the old letters. A missed `A.` or `F.` would simply fail to compile, which is easy to spot. A missed `C.` in a file where `C` used to mean the functions namespace would fail to compile in the same way, because no alias named `C` remains there.

For verification, the key point is that the build succeeds and the generated output does not change. A test running one of these mappings against a sample input should produce byte-identical XML before and after the rename. It should include at least one case where an optional element like F156 or F1715 is missing and one where it is present, to show the `Exists` guards still branch the same way.